ExecuteQuery cannot run a query whose SQL contains named placeholders such as @id with values supplied separately. Callers have to splice values into the SQL text, which breaks on data containing quotes. Supplied parameter values should be bound, and queries without parameters should keep working.

Right now the query path builds an FbCommand and an FbDataAdapter from strSql and the connection, fills a new DataTable and returns it. Nothing binds the entries of dicParm to the command, so a placeholder like @id never gets a value. Neither the command nor the adapter is disposed either. I want dicParm to stay optional. When it is null I skip binding. Otherwise I add each key/value pair with Cmd.Parameters.AddWithValue before da.Fill. The values are strings, so Firebird probably has to convert "2" for an integer column; that needs confirming. I still need to check that the method signature and its callers pass dicParm the way this assumes.

I'll wrap both objects in using blocks. Returning dt from inside them is fine, because only the command and adapter are disposed, not the table. The existing catch stays as it is. A test should query PATIENT by @id = "2" and assert the single row's name comes back exactly, including the embedded double quotes in 佐藤 "花子". That pins down both the binding and the quoting.